The units-system enum used when seeding default section, material and support data has awkward, inconsistent names. Call sites pass a prefixed metric member, while the `SetDefault` parameter defaults fall back to a differently named "international" member. Callers should instead name one plain metric value everywhere. Defaults must stay metric whatever units the project uses, and every loader and storage class should read the same way.

In this initialisation code, each section/material wrapper that is still null is created through `DataFactory.Factory`. `SetDefault` is then called with `REXUnitsSystemType.REXUnits_Metric` and a usage hint: beam for `LChordSectMat`, `UChordSectMat` and `BeamTrussSectMat`, and column for `ColumnSectMat`. The sibling loaders do the same for eave, attic, column, beam and support wrappers, and for the slab thickness wrapper. Separately, the `IUserStorage` implementations declare their `SetDefault` parameter as defaulting to `REXUnitsSystemType.INTERNATIONAL`. So a call with no arguments and an explicit call name the units differently, although one comment says defaults on load are always metric.

I'll switch every reference to a single `Metric` member. That covers both the explicit arguments here and in the sibling loaders, and the optional-parameter defaults. I prefer this to keeping the old prefixed name as an alias, because aliases let the two spellings drift apart again. I probably also need to update the enum definition itself and any remaining uses in files I haven't changed yet; a clean build will find them. One thing still needs a look: whether the units value is ever persisted by name. If it is, a rename could break reading older saved data, and the underlying values must not shift. A test should pin down that freshly created wrappers get metric defaults. It should also check that calling `SetDefault` with no units argument behaves the same as passing metric explicitly, for both beam and column hints.